The send handler in the control combo box mishandles some numeric inputs. For the two piecewise scales, a value in one of the gaps or outside every segment leaves the previous value in place and still sends it, so the user gets no error and the device receives a stale setting. For the 0.05-step setting, the input is truncated before scaling, so 1.05 sends 20 instead of 21. Valid multiples of 0.05 can also be refused because the step check uses float arithmetic. Out-of-range input should be rejected with a message, and decimal inputs should scale and validate exactly.

Right now the three-segment case sets curValue only when v1 lies in 0–20, 21–40 or 42–80. There is no else branch, so anything in the gaps (20 to 21, 40 to 42) or past either end falls through to break with the old curValue still set. The existing comment even notes that the method still returns true in that case. The two-segment case on v2 (0.1–10 and 11–150) behaves the same way. The user types a value the scale can't represent and the device silently gets whatever was sent last. That is worse than a clear refusal.

For both piecewise cases I'll add an else branch that matches how the rest of the method already rejects input. It shows a message through MsgBox.ShowMessage, calls SendButton_Release(null, null) to reset the button, and returns false. For the message I'll use the controllComboBox_msg_inputExceed resource, since the complaint is about the range. I still need to check that this key exists in the resource dictionaries. If it's missing, TryFindResource gives null and the message box would show nothing useful. I'm not trying to snap gap values to the nearest segment, because any rounding rule I picked there would be a guess.

Case 10 has two separate bugs. The expression (int)inputValue * 20 casts before multiplying, so the fractional part is thrown away before scaling. Converting to decimal first and then multiplying by 20 gives 21 for 1.05. The step check inputValue % 0.05f != 0 uses float arithmetic, and 0.05 has no exact binary form, so real multiples get rejected. Taking the remainder in decimal against 0.05m fixes that. The float-to-decimal conversion rounds to about seven significant digits, which is what turns a typed 1.05 back into exactly 1.05. The truncating (int) cast after multiplying is fine, because once the step check passes, the product is a whole number. The check still runs after curValue is assigned, but a failure returns early, so that order does no harm.

Tests should cover several inputs. For the three-segment scale, 20.5, 41, 81 and a negative value should all be rejected, while 12.5→125, 21→201 and 42→221 should still map as before. For the two-segment scale, 0.05, 10.5 and 151 should be rejected. For case 10, 1.05 should send 21, values like 0.15 and 2.35 should be accepted, and 1.03 should still be rejected with hint2.